The ItemMassReplaceForm class and its nested helper classes (Controls, DataSources with UserDataSources and DataTables, the BillOfMaterials and Columns groupings, and ChooseFromLists) are all declared in one closed file. Nothing can be added to them from another source file. We want to put extra members for this form, such as more control, data source or column definitions, or form logic, in a separate file. The existing identifiers and behaviour must stay as they are. This matters because the current file is growing, and keeping separate concerns apart makes the form easier to maintain.

Today ItemMassReplaceForm is a plain class that derives from AbstractFormInitializer. It carries the LoadForm attribute that binds it to the DORBEFEN_ItemMassRep form type and its XML layout. Inside it is a tree of nested holder classes: Controls with BillOfMaterials and Columns, DataSources with UserDataSources and DataTables (DataTables has its own BillOfMaterials and Columns), and ChooseFromLists. All of these are plain classes, so the compiler wants each one fully defined in this single file.

The need is to let another file add to this same class tree. C# only merges a type from several files if every declaration has the partial modifier. That includes each enclosing type along the nesting path: a nested class can only be split if the class that contains it is split too. So I mark the outer form class partial, and I mark every nested holder class partial as well. That way any level, such as the inner Columns classes, can take new members from elsewhere. Another option would be to put the new members in a subclass or a separate helper type. But then the names move out of the Controls and DataSources namespace-like tree that the form code probably already uses. Extension methods can't add constants or nested types either. Partial keeps every existing reference working.

Edge cases: partial declarations must agree on accessibility and base type. The outer class has no access modifier, so it stays internal by default, and the nested ones stay internal. Any companion file must match these, and must not declare a different base class than AbstractFormInitializer. Attributes on separate parts are merged, so a second file must not repeat LoadForm, or the attribute would be applied twice. The constructors stay in this file, and a second part must not define a constructor with the same signature. Only the classes I can see get the modifier. If other nested classes exist elsewhere in this file and need extending, they will need the same treatment, and that still needs a look.

This is a compile-time change, so there is no runtime behaviour to test. The check is that the project still builds, and that the form still loads under DORBEFEN_ItemMassRep with its controls resolving as before. A companion partial file that adds a member to one of the nested classes should compile and be reachable through the same qualified name.